In the RecyclerView base adapter, an item view that is detached and then reattached without being rebound stops responding to taps and long presses, and its holder has no model. Reattached items should show their model again and forward clicks as before.

The adapter already has a detach step that undoes the bind: it unhooks the holder's OnClick and OnLongClick from OnItemClick and OnItemLongClick and releases the model. RecyclerView can reattach a holder straight from its cache without calling bind again. That holder comes back with a null ViewModel and no handlers, so it looks dead. I plan to override OnViewAttachedToWindow. If the holder is a TBaseHolder whose ViewModel is null, it gets rebound with BindToModel using content at its AdapterPosition, and the handlers are hooked back up.

I check ViewModel for null so a holder that was just bound normally is not bound a second time. I also skip holders whose AdapterPosition is RecyclerView.NoPosition, because indexing content with it would fail. Before adding the handlers I remove them first, so they never get subscribed twice. A test should detach and reattach a holder and check that it has the right model and fires exactly one click event.